Unknown top-level elements kept from a loaded settings file are written back after the Calibrations element on save. The loader stops reading at Calibrations, so these elements are lost on the next load. Preserved unknown data should survive repeated save/load round trips.

The save routine writes the known sections and then Calibrations. Only after that does it call xmlStorage.Write(writer) to emit the unknown top-level elements captured during the last load. The loading side stops reading once it reaches Calibrations, so anything placed after that element is never seen again. One save keeps the unknown elements, but the next load drops them, and the save after that loses them for good. The simplest fix is to move the xmlStorage.Write call to just before the Calibrations element, inside the same root element. That puts the elements in the region the loader actually reads, and the loader needs no change. Teaching the loader to keep reading past Calibrations would also work, but it touches the more fragile reading path.

The null check on xmlStorage stays, so a document built without a prior load writes nothing extra. I should still check that the loader's capture of unknown elements handles them appearing just before Calibrations rather than somewhere else. A test should load a file that has an unknown top-level element, then run save, load, save, and assert the element is still there with its content intact each time. It should also confirm that Calibrations still reads correctly afterwards.